When an UltraCombo is dropped down on a touch device, panning a finger over the list of rows does nothing useful: the rows don't scroll the way they do in UltraGrid. Touch users with long lists can't reach rows below the visible area without a mouse wheel or scrollbar. A vertical pan over the dropped-down rows should scroll them by the distance moved, and the drop-down should stay open.

Today the grid's gesture handler deals with a Pan by checking that info.AllowedGestures includes GestureModes.Pan and that the container element supports vertical panning. It then lowers the RowScrollRegion's ScrollPosition by the Y delta, converted from pixels to scroll units. That logic sits inline in the grid only, so the combo has nothing equivalent. I'll move it into a shared internal PanRows(GestureInfo, GestureEventArgs) on the common base, using the layout field. The grid then calls it, and the combo gets its own protected virtual OnGesture. That method bails out if gestures aren't supported or PerformDefaultAction handles the event. It maps the id through GestureConsumer.ToComboEventId. On GestureStarting it calls StartGesture with ControlForGridDisplay, so another control's drop-down closes. On a pan it calls PanRows with info from GetGestureInfo over the DisplayLayout. Sharing the code keeps the grid's behaviour the same and avoids two copies drifting apart.

The test should fill the combo with enough rows to scroll and drop it with F4. Then it starts a gesture at a point inside the first row and pans up by two row heights. The pan is a negative Y delta, so subtracting the converted units moves the position forward. It asserts that ActiveRowScrollRegion.ScrollPosition is 2 and IsDroppedDown is still true, so the gesture start doesn't close the combo's own list.